In the Excel updater dialog, the stored collection of GUI elements used after drawing holds every row the drawer produced, including the extra settings rows added ahead of the import attributes. Code that later walks this collection (reading the sheet, clearing the elements, matching common attributes) expects only import attribute rows (label, check box, column field). Because the extra rows are mixed in, it can misread or mishandle them. The stored collection should cover only the import attribute rows, and default values should still be applied to every drawn element.

Right now the dialog calls AddExtraSettings on the drawer, then adds one row per import attribute (a check box with a text field as its child), draws everything, and builds oGUIElementCollection from oDrawer.GUIElements. That one collection gets SetDefaultValues and is also kept for later use. The trouble is that the drawer's element list holds whatever AddExtraSettings put in, as well as the attribute rows. As the new comment in this code will note, ReadSheet, ClearGUIElements and FindCommonAttributeMatches read the collection, and they are probably written for the attribute row shape, so the extra rows can make them fail or act on the wrong controls.

My plan is to collect each attribute's row array into a separate __Array while building, add that same array to the drawer, and then build oGUIElementCollection from that list alone. Default values still have to reach every drawn element, settings included, so I keep a throwaway GUIElementCollection over oDrawer.GUIElements only for SetDefaultValues. Trying to filter the drawer's list afterwards would mean guessing which entries are settings, which is fragile. Tracking the rows as they are created is exact. I also wrap the text field in __Usual when assigning ColGuiElement, so the type matches the rest of the usual-based code.

Some things still need checking: whether the drawer adds the label to the row array it was given (the comment says the rows hold a label too), and whether any of the consuming methods depend on the settings controls being in the collection. A test should open the dialog with extra settings present and confirm that the collection's length equals the number of attributes and that the settings fields still get their defaults.